Two GUI behaviours have no tests yet. First, when the game window is set to an unusual size, the player should get one notice after the size has held still for a while, not during a drag, and not again for a size already reported. Second, when another mod's event system becomes current with navigation turned on, a warning should be logged once each time that happens, not every frame. Without tests, either behaviour could regress into spam or silence without anyone noticing.

Both behaviours are driven by per-frame checks that the test fixture can advance with StandInEngine.Tick. The screen case sets Screen.width and Screen.height directly. The event-system case builds two GameObjects with EventSystem components and sets EventSystem.current. The GUI tests already use _fx.Logged and ReloadToast, so I can assert on log lines and on the toast state without touching production code. I still need to check that the exact message texts match the current logging: "Unusual screen size: 1280x600" and a line naming the object together with "is current with navigation on".

For the window, the test should show three things. After 60 ticks at 1280x600 there is no notice yet, because the window might still be in a drag. After a further 90 ticks the message is logged and ReloadToast.Current.Tag is "SCREEN". Then I briefly change the height to 640 for 5 ticks and return to 600 for 150 ticks. ReloadToast.Version must not move, which pins "once per size" and shows a short wobble does not re-arm it. The finally block restores 1920x1080 and ticks 150 so the next test starts from a settled state.

For the event system, the mod's system has sendNavigationEvents on, and the game's system carries HollowKnightInputModule so the two can be told apart. I count matching log lines instead of using a plain contains check, so repeated warnings would be caught. Making the mod's system current gives one warning. Switching to the game's system adds nothing. Switching back gives a second warning. That pins "once per spell" rather than "once ever". The cleanup restores the previous current system and destroys both objects.